The verba screen (FrmVerbax), opened from verba registration or from informative-verba registration, must save what the user fills in to the verba table once validation passes. A new code should be added as an active verba, and an existing one should be updated. The screen shows only some positions of the receita and indicadort flags and does not show the general incidência at all. Everything it does not show must stay exactly as stored, because other routines read those hidden positions. Each inclusion or alteration should be logged.

Selection is handled today by FrmVerba0. For both CAD_VERBA and CAD_VERBA_INFO it accepts an unrecorded code as a "VERBA NOVA", and the informative option only accepts codes above 9900. On the read side, Preenche_FrmVerba fills the screen from xRow_Verba: the names, sign, unit and percentage, the four incidence groups, receita positions 1, 7 and 8, indicadort positions 2 to 18, the 4-digit base codes and the eSocial code. The screen also needs a write side that mirrors that reading. It runs after Teste_Erro_FrmVerba, so it can assume the fields are valid.

The first decision is whether the verba is new. I call Leitura_TABVERBA_1VERBA with the number from lblVerba_Numero2 and treat ERRO = "E" as "not recorded". I then reset ERRO so the later save is not seen as failed. For an existing verba I start from the stored receita, indicadort and incidencia and change only the positions the screen controls. A stored flag string may be shorter than expected. To cope with that, I right-trim it, append the all-"N" default and cut the result to 10 or 19 characters. For a new verba the defaults are "N" strings. Rebuilding the strings only from the checkboxes would be simpler, but it would silently reset positions the user never saw, which is exactly what must not happen.

The incidence groups use mutually exclusive checkboxes. A small helper maps them to NAO, 12U, PAQ or ULT, and falls back to CAL when none of those is checked. Rescisão, 13º and 13º adiantamento have no PAQ box, so I pass Nothing and the helper skips it. That matches how Preenche_FrmVerba_Incidencia treats the same groups. I rebuild the base verbas from the first four characters of each list item, zero-padded through ZeroAntes, and store "*" when the list is empty. The percentage goes through Texto_NumeroTotal and is stored as Val(CampoNumero). The eSocial code is the first four characters of lblEsocial.

I keep a single parameter array for both statements, with codigo as the last value. In the INSERT it lands in the codigo column, and in the UPDATE it feeds the WHERE clause. The INSERT adds fixed values for columns the screen does not handle: empresa 0, alteracao '0', situacao 'A', formula '*', familia 0 and codigoantigo 0. The UPDATE never touches those columns, so desativar/reativar and any formula stay as they were. The values are passed as parameters to Gravacao_BANCODADOS instead of being concatenated into SQL. That way a name containing an apostrophe cannot break the statement. The log entry ("Inclusão da Verba" or "Alteração da Verba" plus code and name) is written only when ERRO is not "E" after the save.

Other parts still need a look. The screen's confirm button should call validation and then this routine, and FrmVerba0 should clear the screen for a new verba so leftover checkboxes do not leak into an insert. Both probably live in the form code and the Preenche module.

A test should go from the main menu through verba registration. It should enter a new code, fill the screen, confirm, and read the row back from tabverba. It should check situacao 'A', the incidence codes, the base string and the percentage. A second test should edit an existing verba whose receita and indicadort have "S" outside the screen's positions, and assert those characters survive. Another should confirm that an informative code of 9900 or lower is refused.